The media clock 3 event handler no longer builds after the native interop types were moved under a single OcaNative root namespace and the old Interop.DataTypes blob type was retired. Its handler pointer, Native override and callback signatures still name native types such as OcaBlob, OcaRoot, OcaMediaClockRate and the handler struct by their old unqualified or root-level names. The current-rate callback also converts to the managed rate type in the Clocking namespace, not the Sampling one. The handler should compile against the new layout and raise its four events exactly as before.

Today the handler keeps a pointer typed global::OcaMediaClock3Proxy.EventHandler* and hands it to the base class through a Native override that returns OcaRoot*. Its four protected callbacks, OnAvailabilityChanged, OnTimeSourceONoChanged, OnOffsetChanged and OnCurrentRateChanged, each take the native context as OcaBlob*, and the current-rate one also takes OcaMediaClockRate*. Each callback snapshots its event field and builds the event args only when a subscriber exists. The Internal* forwarders pass the same arguments straight through so other code in the assembly can reach the protected methods.

The cause is the move of the native layer. The handler structs, OcaRoot, OcaBlob and OcaMediaClockRate now live under OcaNative. The sibling handlers for OcaMediaClock and OcaTimeSource are being moved the same way, and the media clock one also drops its using directives for the old root-level proxy namespaces. After that move, the names here no longer resolve, or they resolve to the wrong type. OcaBlob and OcaMediaClockRate are the worst case, because managed types with the same simple names exist in Oca.Occ.DataTypes. A bare name could bind to the managed type, and then the pointer would simply be wrong.

I could add a using for OcaNative or a type alias. But the managed and native types share simple names, and this file already spells managed types out in full, such as Oca.Occ.DataTypes.OcaBlob. So I prefer to write global::OcaNative.OcaBlob and the rest fully qualified. It matches what the other handlers are adopting, and each signature says without doubt which side of the boundary a parameter belongs to. The managed rate target also needs a fix. The conversion in OnCurrentRateChanged targets Oca.Occ.DataTypes.Clocking.OcaMediaClockRate, but the older media clock handler works with the Sampling namespace. I will convert to Oca.Occ.DataTypes.Sampling.OcaMediaClockRate. I still need to confirm that OcaMediaClock3CurrentRateChangedEventArgs takes that type and that an explicit conversion from the OcaNative pointer exists.

I am leaving OcaMediaClockAvailability and OcaPropertyChangeType unqualified in these signatures. The changeType cast through byte to the EventSubscription enum probably means a native enum is meant there. I still need to check what those two names resolve to once the old usings go away. The time source handler now qualifies its enums with OcaNative, so I may need to do the same here if they stop resolving. The Internal* forwarders must change in step with the protected methods, or the calls between them will not compile.

Nothing about behavior should change. The snapshot-then-check pattern stays, so args are built only when someone listens. The context is still cast directly to the managed blob. The offset is still a ulong wrapped as OcaTimeOffset, and the time source number is still a uint wrapped as OcaONo. Whatever native code or thunks call into these methods will probably need their parameter types updated too. I should also check other places that construct these event args or read CurrentRate from them, since their property type moves from the Clocking rate to the Sampling rate.

A test should fire each of the four callbacks with a subscriber attached. It should check that the session ID, emitter ONo and change type arrive unchanged. For the current-rate event, it should check that the handler receives a Sampling OcaMediaClockRate whose values match the native struct. A second case should fire with no subscriber and confirm nothing throws. A build of the whole assembly will show any Internal* callers or generated glue that still use the old names.